During reverse engineering of a Word table, the check that skips HTML columns uses the wrong field whenever some table column does not match a schema field. Non-HTML columns can be skipped, and HTML columns can be checked for empty or irrelevant cell data. Each column should be judged by the schema field it actually names.

In the row loop, each column in columnFields is read by its position in controlList, and the column is skipped when that entry is IsHtml. The existing comment says SetControlList leaves out columns that do not match, so controlList only lines up with columnFields when every column resolves. If one column has no schema match, every later index points at the wrong control. Then HTML columns are checked, non-HTML columns are skipped, and the index can even run past the end of controlList. I could make SetControlList add a placeholder for unmatched columns, but that changes a shared structure whose other callers I still need to check.

The simpler fix is to find the field for each column directly. I look in complexType.SubElements by Name, case-insensitively with StringComparison.CurrentCultureIgnoreCase, and skip the column when no field is found or the field is IsHtml. That way an unmatched column is never checked. A test should build a table with an unmatched column placed before an HTML column and a plain column. It should confirm that only the plain column is checked for irrelevant data and that no index error is thrown.